Two commands compute a bounding box around block references, and both give wrong results when the blocks sit away from the drawing origin. The box always stretches back to the origin, so anything framed or placed from it is too large and offset. Separately, the annotation-scale step fails or misbehaves when the current annotation scale is already on the object context collection. The box should enclose only the blocks that have bounds, and the scale step should work whether or not that scale is already registered.

In both places, an Extents3d is built with new Extents3d() and every BlockReference with Bounds.HasValue is folded in through AddExtents. A default-constructed Extents3d probably isn't "empty": both its MinPoint and MaxPoint sit at (0,0,0). Merging into it therefore always keeps the origin inside the result. For blocks that are all far from (0,0,0), the box grows back to the origin. I'll add a hasExtents flag. The first block with bounds assigns its GeometricExtents straight to extents, and only later blocks go through AddExtents. I could seed the box with inverted min and max values instead, but the flag is easier to read and keeps the default value untouched when nothing qualifies.

That matters for the existing check that follows the second loop, extents.MaxPoint.X < extents.MinPoint.X. With no qualifying block, extents stays at its default, just as it does today, so that check behaves the same as before. Whether the rest of that path copes with a zero-size box when there are no blocks still needs a look, but that is not part of this fix.

In the annotation code, occ.AddContext(acAnnoScale) runs unconditionally. The scale is built from Cannoscale and has the same name, so in a drawing that already has it registered the call probably throws or creates a duplicate. I'll guard it with occ.HasContext(acAnnoScale.Name).

A test should cover a few cases. Blocks placed only in a positive region far from the origin should give extents that exclude (0,0,0). A single block should give exactly its own extents. Running the scale step twice in the same drawing should succeed without error.